Cost centres cannot record cash they pay into a bank, and money moved from one bank to another cannot be recorded either. Cheque books and bank withdrawals already go through role-based approval: submit, a verifier approves or returns, a returned record is corrected and resubmitted, and each record keeps a remarks trail. Deposits and transfers need that same flow. A transfer paid by cheque must consume a cheque from the source bank's book. A cost centre's approved and pending deposit totals must also be visible, and figures must stay right while a returned deposit is being corrected.

The bank part of the partial AccountsBusinessLayer class already has the pieces for an approval workflow. Submit starts a record at the first approval level and writes its status into the table's approvalstatus column. Decide applies a role's decision inside a transaction. WaitingFor builds the SQL condition that selects records that were returned or are pending for @roleid. Remarks builds the opening of a string_agg subquery over approvalhistory. NumberCheques regenerates the chequenos rows for a book. UseCheque releases the cheque a record held before and takes the newly chosen one. Amount parses an amount string with the invariant culture and falls back to 0. Only cheque books (1202) and withdrawals (1204) call these today.

Deposits (1206) and bank transfers (1208) need exactly this machinery, and transfers paid by cheque also need UseCheque. I'm writing them in a separate partial file of the same class, so the helpers are reachable as they are. The problem is their names. Submit, Decide, Remarks and Amount are very generic for members of a class that is split across many files. In a partial class they all share one member namespace. Remarks and Amount in particular read like data fields, and Remarks sits in SQL next to a real remarks column. A new file calling Remarks(DepositOperation) would be hard to trace, and a later helper in another accounts file could easily clash with these names. So I'm giving them a Bank prefix: BankSubmit, BankDecide, BankWaitingFor, BankNumberCheques, BankUseCheque and BankAmount. Remarks becomes BankTrail, because what it returns is the approval history trail, not a remarks field.

I considered two alternatives. Copying the helpers into the new file would leave two sets of approval logic that could drift apart. Moving them into a separate static helper class would also work, but they depend on Db and on the class's transaction style, and nothing outside the accounts layer needs them. Keeping them private in the partial class and only renaming them is the smallest step. Every call site in this file has to follow: the cheque book save and update, the verification grid and detail queries, Verifycheque, the withdrawal save, Verifywithdraw and the withdrawal update. The code I'm writing elsewhere in the class also needs a check for any remaining unprefixed calls.

Behaviour must not change. The SQL text the helpers produce stays identical. That includes the 'Returned' check, the pendingapprovals join on moid, recordid and roleid, and the history ordering by historyid. The ChequeColumns.Replace on "1202 as moid" keeps working because only the function name inside the concatenation changes. BankTrail still returns an unclosed subquery that the caller closes with its own recordid condition, so each new caller has to supply that tail. UseCheque keys the cheque by a prefix plus the id, such as "WD-". Transfers will probably use "BT-", which matches their refno, so the prefixes for different operations must not collide.

The new deposit file uses BankSubmit, BankWaitingFor and BankTrail, and the transfer code will use BankUseCheque and BankAmount in the same way. Both new operations need approval levels configured under their master operation ids, as the tests set up with Levels.

The existing cheque book and withdrawal tests should pass unchanged, which shows the rename is behaviour-neutral. The new tests should pin down the deposit flow end to end. A 700 deposit is submitted and shows as pending. The chief returns it, the admin resubmits it at 650, and after approval it becomes Active. The cost centre amount is then 650, and the update query that excludes that deposit reports 0. For transfers, a cheque taken from the source bank's book should show up in the grid, and the record should go through return, correction and approval.